The stepmother can still catch the player while the player is hidden or otherwise inactive. If she is close enough during the run-to-player chase, the catch fires. A hidden or inactive player should never count as caught, because hiding is meant to protect the player.

In StRunToPlayer_Update the stepmother keeps updating lastSawPlayerPoint and the nav mesh destination. She sets Model.IsPlayerCathced whenever Model.CanCatchPlayer holds and her distance to the player's transform is under _stepmotherConfig.DistanceToKill. Nothing checks the player's state. The PlayerController sets Active to false when the player goes into a hiding place and back to true when he comes out. So a hidden player she is standing next to still meets the distance test. The smallest fix is to require _playerController.Active in that condition. I prefer that to checking Model.IsHidden, since it covers any inactive state, not only hiding.

She still chases lastSawPlayerPoint, so her pursuit behaviour does not change. Only the catch is gated. Once the player leaves the hiding place, Active is true again, and being close should again catch him. A test should hide the player close to her during the chase and check that no catch happens. It should then bring him out and check that she attacks. Whether other states set the catch flag the same way still needs a look.